When the description of an installed UWP or WinAPI application is regenerated from the application list, there is no way to pass anything into the regeneration step. The description generation needs to accept caller-supplied input so other paths can supply it. This list action should keep regenerating the description as it does today.

In this handler both the UWP and WinAPI branches first show an error and return if the application is not installed. Otherwise they call GenerateDescription with no arguments, then SaveProperties, SaveIcons, and finally ShowApplications(null). GenerateDescription now takes a parameter, probably an optional override or source for the description, so every existing caller has to pass something. Here nothing extra is known, so I pass null. I expect that to mean "use the default", matching the old no-argument behaviour, though I still need to check how GenerateDescription treats null.

I could keep a parameterless overload and leave these calls alone. An explicit null makes it clear that no input is given, and it keeps a single signature. Other callers elsewhere probably need the same update. A test should show that regenerating with null gives the same description as before for both application types, and that the not-installed guard still stops the action early.